Union boss config values such as YOffset and UIScale parse wrong on machines whose locale uses a comma as the decimal separator. A value like "1.5" is misread or throws. Loading should give the same numbers whatever the player's regional settings are.

In UnionBossConfigManager, the loader reads each row's string fields. For YOffset and UIScale it calls float.Parse with no culture, so the parse follows the current thread culture. The config text probably uses a dot as the decimal separator. Under cultures like German or French, where the comma is the decimal mark and the dot a group separator, "1.5" can parse as 15 or fail outright. I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

Setting the thread culture globally at startup would also work, but it changes formatting everywhere. Fixing the parse calls is narrower. The empty-string guards stay as they are. Integer fields like Cost probably don't care about decimal separators, though other float parses elsewhere in the project may still need a look. A test should load "1.5" under a comma-decimal culture such as de-DE and expect 1.5f for both fields.